The docking and toolbar code in the DataDynamics.SharpUI.Toolbars namespace is full of casts that change nothing. Examples are casting a pane to Control before reading Right or ClientSize, using "as Pane" on a pane collection indexer, casting 255 to double, and wrapping Convert.ToInt32 in an (int) cast. They make the layout and docking arithmetic harder to read, hide the real types involved, and cause compiler and analyzer noise about redundant casts. Please remove these redundant casts across the toolbar and docking code. Behaviour, including pixel positions, timer intervals and alpha values, must stay exactly as it is.

Across this file the code repeatedly casts values to the type they already have. In the pane activation path, the hosted control of the selected tool window is cast to Control before Focus() is called. When the tabbed pane is found, each entry of pcPane[0].Controls[i] is cast to Control. When docking, the result of paneLayout.GetPaneAt(0) is cast to Pane before .Name is read or it is assigned to paneSplit. Computing sngRight casts objTable[i].Pane to Control to read Right. The dragged pane's ToolWindows[0] is cast to ToolWindow. The alpha dock colour multiplies (double)255 by AlphaDockOpacity.

None of these casts seems to do anything. The collection indexers and GetPaneAt probably already return Pane, ToolWindow and Control. Pane probably derives from Control, so Right, ClientSize and ClientRectangle are reachable directly. HostedControl has to be typed as Control, something derived from it, or a type that itself declares Focus(), otherwise Focus() would not resolve without the cast. For the arithmetic, an int times a double already produces a double, and in the other files an int divided into a float is promoted implicitly. So I plan to drop each cast and keep the expression otherwise unchanged, and do the same in the sibling toolbar files so the namespace is handled consistently.

The main risk in removing a cast is that it was choosing a member, not just restating a type. If Pane hides Right, Name or ClientSize with a "new" member, or if HostedControl is declared as an interface whose Focus differs from Control.Focus, then removing the cast changes which member runs. Before I touch each site I still need to check the declarations of Pane, ToolWindow.HostedControl, GetPaneAt and the pane collection indexer. The same check applies to the "as Pane" sites in the layout code. There, "as" gives null when the type does not match, and at least one caller tests pOld != null. If the indexer is strongly typed the result is identical, and I will keep those null checks exactly as they are.

The numeric sites need the closest attention. For alphaDockColor, the comment says an opacity of 0.5 gives 128. If AlphaDockOpacity is a double, then 255 * opacity is the same double whether or not the literal is cast, so Convert.ToInt32 rounds the same value. If AlphaDockOpacity turns out to be a float, the product becomes float arithmetic, which could round differently at edge values. I need to confirm its declared type. If it is not double, the cast is not actually redundant and should stay. The dropdown timer has the same kind of concern: DoubleClickTime * 0.95 stays in double because 0.95 is a double literal, and the comment's example of 500 ms giving 475 ms still holds. The (int)Convert.ToInt32(...) wrappers are trivially redundant. Msg.WParam is already IntPtr, so its cast adds nothing.

Nothing outside these expressions needs to change. No signatures change, and every removed cast is local. The project should build without new warnings. A redundant-cast analyzer rule could be enabled afterwards to stop these casts from coming back, but I am leaving that decision open.

Tests should pin down that behaviour is unchanged. For alpha dock colour, an opacity of 0.5 should still give an alpha of 128. The dropdown timer interval should still be 475 ms when the double-click time is 500 ms. The more-tools arrow image rectangles should be unchanged for a few band sizes. Docking a pane against GetPaneAt(0) and activating a pane should still focus the hosted control. Re-running the existing docking and layout scenarios, with particular checks on the pinned-area right-edge calculations, would catch any member-hiding surprise.